The organizer's modules (the navigation module and the playlist module) each keep their own copy of whether the organizer currently shows them, with an identical flag, getter and property-change notification. The shared activation state should live in one place common to all organizer modules, so that each module only adds what activation does for it and the modules cannot drift apart.

Today the playlist view model holds a private m_isActivated and exposes IsActivated. Its Activate stores the flag, raises "IsActivated", then forwards activation to the current playlist. When the current playlist changes, the newly current one gets Activate(m_isActivated). NavigationViewModel repeats the same field, getter and notification before doing its own work. Both derive from OrganizerModuleViewModelBase, which already carries the shared module layout. So it is the natural home for the flag: a read-only IsActivated and a virtual Activate that stores it and raises the notification.

Here I delete the field and getter, make Activate an override that calls base.Activate first, so IsActivated is up to date before the current playlist is forwarded, and read IsActivated when a playlist becomes current. The navigation module gets the same treatment, including its property-changed handler. A test should check that "IsActivated" is still raised once per Activate call. It should also check that a playlist made current after activation is activated, and one made current after deactivation is not.